In the permission group service, several methods name their `UacPermissionGroup` parameter or local `permission`, even though the value is a group and not a single permission. The same mismatch appears elsewhere in the gateway: a login lookup takes `userId`, a session is held in `setting`, a project lookup takes `keyId`, and a flag is called `fl`. These names mislead readers and make it easy to confuse groups with permissions. Rename them to say what they hold. Behaviour must not change.

Today `CreatePermissionGroupAsync` and `UpdatePermissionGroupAsync` take a `UacPermissionGroup` named `permission`. `GetPermissionGroupAsync` also stores the repository result in a local called `permission`. The service sits right next to a real `UacPermission` type and methods such as `GetPermissionGroupPermissionsAsync`, so `permission.Id = await _permissionRepository.AddPermissionGroupAsync(permission)` reads as though a single permission is being added. I plan to rename these to `group`. The logic stays exactly as it is: reject a preset Id with CannotSetId, assign the repository-generated Id, return NotFound for a default Id or a null lookup, and pass updates straight through.

The interface declarations for Create and Update also use `permission`, so I update them to match. In C# a parameter name is part of the public surface for named arguments. Any caller that passes `permission:` by name would stop compiling, so I probably need to search for that. The interface's `GetPermissionGroupAsync(Guid permissionId)` and `GetPermissionGroupPermissionsAsync(Guid permissionId)` keep their names for now. I might tidy them later, but they are outside the scope of this rename.

I make the same kind of fix in nearby files. `GetLoginAsync(Guid userId)` really takes a login id. The session getter's `setting` becomes `session`. `GetProjectAsync(Guid keyId)` becomes `projectId`, and I update its doc comment too. The controller's `photoResult` becomes `result`, and `fl` becomes `applyProjectFilter`, with the comment updated to the new name. No test should change its assertions. The existing tests covering Id rejection, NotFound and successful creation should still pass as they are, and that shows the rename had no effect on behaviour.